In the method that saves an Excel import mapping, the value read back from SELECT @@IDENTITY after inserting the header row is kept in a local named num5. That value is then passed as @anaid to every verialayar2 row the method writes, one per mapped field such as c_kodnum, c_caradi, c_hestur and c_bilgi1 through c_bilgi5. The name says nothing about what the value is, so anyone reading or changing the save logic has to trace it back to see that it is the parent row's id. Please give it a name that says what it holds, and leave the behaviour exactly as it is.

Right now the save routine inserts the header row and then runs SELECT @@IDENTITY on command2 inside the same transaction. It converts the result with Convert.ToInt32 and stores it in num5. After that comes a long run of near-identical blocks, each checking a combo box or a condition and inserting one row into verialayar2 with deger, sutun and anaid. Every one of those blocks passes num5 as @anaid. The comment just above the query already says this value is used as anaid for every row below, but the variable name does not reflect that.

The issue is purely readability. num5 is an opaque counter-style name. It sits among command2, command3 and transaction, so a reader scanning the twenty-odd blocks cannot tell that the shared parameter is the parent's identity. Related files are getting the same treatment: str1 becomes ad, text2 becomes rt, and text becomes secilitur. This fits that effort.

I am renaming num5 to identity, both at its declaration and at each AddWithValue("@anaid", ...) call. I considered a name echoing the column, like anaid, but identity matches the SELECT @@IDENTITY it comes from. Pairing it with the existing comment seems clearest. I also considered pulling the repeated insert blocks into a helper, which the repetition clearly invites. That would change structure and risk subtly altering the branches that pick @sutun conditionally, for example comboBoxc_kodnum, c_hestur, c_partur, c_safigr and c_bakiyetur. That is a bigger change than this one and belongs in its own piece of work.

Edge cases to check: identity must not collide with another local or field in the method's scope. I will confirm the compiler accepts it, since nothing I know of reserves the word in C#. Every use of num5 must be replaced, including the ones inside the conditional branches and those past the bakiyetur block. A missed one would fail to compile rather than misbehave, so the build itself guards that. The @@IDENTITY query, the transaction assignment, and the Convert.ToInt32 call stay as they are. This is not the moment to revisit @@IDENTITY versus SCOPE_IDENTITY; that is a separate question and would change behaviour.

No other code needs to change for this rename, because num5 is a local. I will check that nothing later in the method, after the last bilgi5 block, still refers to it.

For testing, the behaviour should be identical. A test or manual check should save a mapping with several fields selected. It should confirm that every verialayar2 row written carries the same anaid as the new header row's id. It should also confirm that fields left at the "yok" option produce no row, as before. Comparing the saved rows before and after on the same input pins down that nothing moved.